When I click a bind button to reassign a hotkey, the command's old key shows as cleared in the UI, yet the console bind for that key stays live. Pressing the old key still runs the command. Clearing a bind should really unbind the key. Also, clicking a bind button in the settings window must not break the listing loop.

Today, clicking a bind button for a command that already has a key sets commandBinds[command] to KeyCode.None and then waits for a new key. Nothing tells the console. The client's bind for the old key stays in place, so the stale key still fires the command. The fix is to run a client console command first: bind, then the lowercased key name, then an empty quoted string. This clears the old key before the dictionary entry is reset. It only happens when the key isn't None, so commands that were never bound send nothing.

DrawBindSetting is called while the code iterates over commandBinds, and the click handler writes into that same dictionary. Mutating a Dictionary during foreach probably throws. So the window should loop over a ToList() snapshot instead, which likely needs System.Linq in this file. A test should click "/kit" while it is bound to K and pin that the only command issued is exactly bind k "".